The PA tests keep their own private helper for reading and clearing what the game told the native platform. The pursuit tests and the console demo program each carry their own copies of the "start a race and raise the pursuit level" setup and the "get the back cop" lookup. The same few lines now live in several places and can drift apart. I want one shared way to do each of these, owned by the common race test scene, so every test file and the demo set up a pursuit, find the cop and check platform calls the same way.

Right now the PA test class has a static `Told()` helper. It joins `UnityPlayerNativeActivity.told` with "; ", clears the list, and returns the string. Every assertion about platform calls goes through it: initPA after about a second, launchPA, setInfo plus gamePlay, submitGameScore, initBeforePlay, handleMBizEvent. Some calls ignore its result and use it only to drain what came before. The pursuit tests have a private `Pursuit(level = 2)` builder and a `Cop(scene)` lookup. The demo `Program` writes out the same four lines in `Pursuit()` and `Cops()`, and several times inside `Cops()`.

None of this is tied to one test class. It is all about the shared `RaceScene` fixture. So I'm moving `Told()` onto `RaceScene` as a public static, and adding `RaceScene.InPursuit(level)` and a `cop` property that returns `traffic.copInScene.GetComponent<CopAI_back>()`. I keep `Told()` static because the recorded calls live in a static list on `UnityPlayerNativeActivity`, not in any one scene instance. Making it an instance method would suggest a per-scene scope it doesn't have. The PA tests then call `RaceScene.Told()` everywhere, with the same expected strings.

I'm not giving `InPursuit` a default level. Callers write `InPursuit(2)` explicitly, which is clearer next to the one test that uses level 0. The `cop` property still throws if no cop is in the scene, exactly like the old helper. Tests that want null check `traffic.copInScene` directly, so that behaviour doesn't change. The draining calls matter. Because the recorded list is static, leftovers from an earlier scene or step can leak into the next assertion. The moved helper must still clear the list on every call, not just read it. I should also check that no other test file declares its own `Told` that would now shadow or duplicate this one.

The behaviour under test is unchanged, so the existing assertions are the check. The PA flow should still see nothing at 0.98 s and "initPA()" after 0.04 s more. Launch and play should yield their exact joined strings. A second `PAStatus` destroy should report nothing. The pursuit tests should still find the back cop 30 units behind the player with relativeSpeed 2 and timeToGoAway 5. The demo output should stay as it was.